The scripted harness can join a room as a given player, but only sets the profile id. The local user has no display name, so anything that lists people by name (the breakout overview, "(me)" labels and similar) shows the id or nothing. I'd like a command-line option to give the player a name, falling back to the id when it's absent. I also want to inspect singletons such as LanguageManager by type name, as I can already do with scene objects. And Unity values such as vectors should print as readable text, not as failed or bloated JSON.

Today, when both `--player` and `--room` are present, the startup code writes the player id into `UsersData.Me.Profile.Id` and calls `NetworkManager.instance.JoinRoom` with the room and that id. The profile's `Name` is never set, so the local user joins nameless. I'll look up `--name` the same way the other options are found. I'll keep the profile in a local, set `Id`, and set `Name` to the following argument, or to the id when `--name` is missing. Then I pass both to the join call, so the network side announces the same name the local data holds. Like the existing options, this reads `options[index + 1]` with no bounds check. A trailing `--name` with no value would throw, the same as a trailing `--player` does now.

`Target` resolves a path by first trying `Find` for a GameObject, then an "object/Component" split. Singletons like `LanguageManager` are not scene objects, so they can't be reached. Between those two steps I'll search the loaded assemblies for a type whose simple name equals the path. If that type has a public static `Instance` property, I return its value along with the property type. Scene objects still win because `Find` runs first. A path with a slash won't match a type name, so component lookup is unaffected. The first matching type is taken, which could be ambiguous if two namespaces share a name. And `Instance` may still be null if the singleton was never created. Walking every assembly's `GetTypes()` on each lookup is slow, but this is a debugging path.

`Format` sends anything that isn't primitive, an enum, an enumerable or an event through `JsonConvert`. Unity structs like `Vector3` expose computed properties such as `normalized`, which probably makes that serializer recurse or produce noise. So I'll treat anything in the `UnityEngine` namespace like a primitive and use its own string form. This also covers UnityEngine objects that reach this point, but GameObjects are probably handled by an earlier case.

Tests should pin down three things. A `--name` value appears as the local user's profile name, and its absence yields the id. `LanguageManager` resolves through `Target` and its properties can be read. A Vector3 formats as its plain string.